The session-initialization step that runs after the welcome screen checks for cancellation several times by reading the token from a shared cancellation source field each time. If that field is swapped or the source is disposed while the method runs, the later checks may not reflect the run that started. All the checks should observe one consistent cancellation token for the whole call.

`ContinueInitializationAfterWelcome` calls `_initializeSessionCancellationTokenSource.Token.ThrowIfCancellationRequested()` four times. It calls it at entry and then between groups of work: user and database updates, the downloads-folder lock and multifolder setup, icon and autoplay registration, and backup and camera upload. Each check reads the field again. If some other path cancels, disposes and replaces that source partway through, say when a session restarts, then a later check could read a fresh, uncancelled token and let a stale run carry on. Reading `.Token` from a disposed source could also throw `ObjectDisposedException` and not the expected `OperationCanceledException`. I still need to look at where the field is reassigned and disposed to confirm how likely this is.

The fix is small. I read the token once into a local `cancellationToken` at the top and use it for all four checks. The order of work and the points where cancellation is checked stay the same. I am not threading a token parameter through the method, because that would change its public signature. A test should start the method and cancel the original source while it is in progress. It should then replace that source with a new one and assert that a later check still throws `OperationCanceledException`.